The report has two faults. After a failed test, clearing the results and running a clean capture still reports a fail: the overall result and each region's pass flag never return to a pass. Also, a pulse that starts in the pre-trigger window shows a huge wrapped number on screen, and the numbers drift each time the report is redrawn. The CSV shows different, unshifted samples. Both the screen and the CSV should give pulse positions relative to the trigger, negative inside the pre-trigger, and stay stable.

In ClearResults I zero each region's CalculatedAggregate and CalculatedBursts but leave region.Passed as it was. I then assign TestPassed = false through the property. The comment says a pass-to-fail change is always allowed, so this goes through even with the lock in its old state. CalculatePassFail expects to start from a pass and only record fails. If so, a cleared test begins already failed and can never report a pass, and any region that failed before stays failed. The fix is to reset region.Passed to true for every region and set the backing field testPassed to true directly. Going through the property would hit the lock rules I would need to check first, and clearing results is a reset, not a judgement. I keep FailLocked = true after that, as before.

The on-screen report subtracts the pre-trigger length from value.StartSample and value.StopSample in place, with a uint cast. That has three effects. It changes the stored pulses, so every later call shifts them again. The CSV and the aggregates then see shifted data. And a sample earlier than the pre-trigger wraps to a large unsigned value. The CSV writer, for its part, prints raw samples with no offset, so the two outputs disagree. I will work out the pre-trigger offset as a long, CW_PreTrigLength times sampleRate divided by 1000, and subtract it only while formatting, in both places. The stored pulses stay untouched, and the duration column is still StopSample minus StartSample, which needs no offset.

The tests should pin down both faults. First, a failing report that is cleared, given a threshold nothing exceeds and computed again, must report TestPassed, "Test Result : Passed", and a region line ending in Pass. Second, with a pre-trigger of 10 at 1 kHz, a pulse at samples 2 to 4 must appear as -8, -6, 2 both on screen and in the CSV.